The login popup treats any response whose raw text contains the word "success" as a successful login, even when the response's Success field is false. A failed login should not be handled as a success; only a response reporting Success as true should.

In LoginUserPopupView the payload handler tests only e.Payload.Contains("success"). The lowercase word appears in a failure response just as well as in a success one, for example as the key of a false success field or inside an error message. So the success branch runs regardless of what the server reported, and the parsed payLoadJSON object is never consulted for this decision.

I'll keep the text check and also require that deserializing the payload into AccessTokenJSON yields Success == true. I could read the flag from payLoadJSON instead, but its key casing would have to match exactly. Going through AccessTokenJSON uses the same type that the success branch probably deserializes into anyway. The null-conditional handles a payload that deserializes to null, and comparing to true also covers a nullable Success. Malformed JSON would already throw at JObject.Parse, so this adds no new failure mode. Tests should cover three cases: a payload with success set to false must skip the branch, one with it true must enter it, and one missing the field must skip.